Restoring the window from the tray icon is unreliable. A left click on the icon can minimize a window that is already in the tray instead of bringing it back, and "Open" from the tray menu can leave the window hidden. On exit, the window's position and size are not remembered, so it does not reopen where the user left it.

The left-click handler decides between minimizing and restoring only by `WindowState != FormWindowState.Minimized`. A window that has gone to the tray has `ShowInTaskbar` false, but its state does not always read as Minimized. That can happen after the handle is recreated or under another runtime. In that case a click "minimizes" a window the user cannot see. I will treat a window hidden from the taskbar as being in the tray, whatever its state says.

In both restore paths, the tray click and `systemTrayRightClickOpen_Click`, `ShowInTaskbar = true` is set while the window is still minimized. Changing that property probably fires a resize, and `Todo_Resize` then sees Minimized and hides the window again. Setting `WindowState` to Normal first and only then showing it in the taskbar avoids that. I want this ordering rather than a guard inside `Todo_Resize`, which other minimize paths rely on.

On close, I will store Top, Left, Width and Height in `Utility.Settings` before `Save()`. I will do this only when the window is Normal and shown in the taskbar, because minimized or tray coordinates are meaningless. I still need to check that startup reads these values back.

Tests should pin down that a click on a tray-hidden window restores it, that "Open" leaves it visible, and that bounds saved from a minimized window do not overwrite earlier good ones.